The same literal values are repeated across the mod: the translator's status strings, the 1 GiB disk headroom, the 500-character chat limit, and the language-vote weights. Copies can drift apart and comparisons can silently break. Each value should be defined once and referred to by name everywhere it is used.

LocalModel starts with the literal status "Starting translator". CheckDisk writes 1_073_741_824L twice: once in the free-space test (free minus bytes under it) and once in the message that reports how much space is needed. Elsewhere the plugin compares modelRuntime.Status against the literal "Local model ready", so a change to the wording in LocalModel would break that check with no error. I want named constants on LocalModel for the starting and ready statuses. I want the disk margin on Headroom, next to FreeDisk and Size, because it is a disk-policy value and not local to this method.

Both the check and the message have to use the same margin, so the message keeps saying bytes plus the margin. The behaviour must stay the same. A test should check that 5 GiB free against a 4.5 GiB download still throws and reports 5.5 GiB needed. A second test should check that the status the plugin compares against matches the status LocalModel actually sets once it is ready. Other files get the same treatment: ChatText.WireLimit for 500, and the LanguageHistory weights.